Thinning backup records for a plan does nothing today. Asking the server to thin a plan's records starts an activity, but the thinner never gets built, so no records are deleted. That leaves storage holding every hourly record indefinitely. What is wanted is for thinning to actually delete the records that the retention rules do not keep, for each backup folder, and for its activity log to report each completed pass. The change also needs an end-to-end test proving that records really disappear from storage.

BackupRecordThinnerInitializer.CreateBackupRecordThinner does the setup work. It loads the keyset, builds a decryptor, a blob reader and a blob loc reader. Then it returns null without any error, so the caller has nothing to run. It also builds an Encryptor only to check the keyset and then throws it away. A thinner that deletes records has to write through a BackupSetWriter, and that writer needs the encryptor. So I'll keep the encryptor. Then I'll read backupconfig.json through CachedFile for the blob identifier type and max packed item length, open a BackupSetDB, build the writer, and return a BackupRecordThinner. Each failure should return null with error set. The path that reads the encrypted keyset has to copy internalError into error, and the doc comment should say error is always set.

For the test I need old records to thin. TestBackupRecordCreator writes copies dated one hour apart and only marks the plan for a DB rebuild. Thinning probably works from the BackupSetDB, so a pending rebuild might not have run before thinning starts. I'd rather add each record to the database as it is written, inside a using block around BackupSetDB.New.

The test backs up one file, creates the test records, and counts the .backuprecord files. It then calls ThinBackupRecords with 1 and takes the newest activity for the plan. It polls that activity's log, with a two-minute deadline, until 24 lines end in "Thinning operation completed.", since one day is 24 passes. It then asserts the final count is at least 2 and below the starting count. That checks that some records are deleted without deleting everything.